If an AudioManager is destroyed partway through a master volume fade, the next AudioManager starts with that half-finished fade state and does not run its own fade to completion. Each manager should fade the master volume by itself. Also, a new target in mid-fade should restart the fade from the current volume.

Right now initialVolume, t and masterLerpStep are static. Every AudioManager therefore reads and writes the same master fade progress. When one manager is destroyed mid-fade, a newly added manager finds t already advanced and masterLerpStep already past the capture stage. It then never captures its own start value, and its fade to the new target can come out wrong or end early. The comment on those fields says this sharing is on purpose, but I can't find a case that needs it. I'll make these three fields per-instance and drop that comment.

There is a second issue. ChangeMasterVolume sets the target and lerpingMaster but does not reset masterLerpStep. A target set in the middle of a fade keeps the old start value. Setting masterLerpStep back to 0 there makes step 0 capture the current volume again on the next frame. t probably gets reset in step 0 too, and I need to check that. The test should destroy a manager mid-fade, add a fresh one, ask it for 0.5, wait until LerpingMaster clears, and assert that the bus volume is 0.5.